Plugin step registration hard-codes the pipeline stage as the bare numbers 20 and 40, both in this installer code and in other places that create sdkmessageprocessingstep records. Some uses carry a comment saying which stage is meant, and others do not. The goal is for every stage value to say what it means where it is used, and to come from one shared definition, so no place can silently drift or mistype a stage.

Right now HandleStep defaults its stage parameter to 20, which is pre-operation. The one caller that needs something else, the Create step for CreateOrUpdateMasterRecordHandler on the modern entity, passes 40, which is post-operation. Elsewhere in the project, step records set "stage" with new OptionSetValue(20) or new OptionSetValue(40). Only a trailing comment, where one exists, says which stage is meant. A reader has to know the Dataverse stage numbering to follow this, and a typo such as 10 or 30 would still compile.

I want named constants on PluginRegistration, PreOperationStage and PostOperationStage, because that class is already the shared helper every registration site calls, through GetPluginType, GetMessage and GetMessageFilter. C# accepts a const as a default parameter value, so HandleStep's signature can use PluginRegistration.PreOperationStage directly. Callers that rely on the default keep the same behaviour. I prefer this to an enum because the values feed straight into OptionSetValue and an int parameter, so an enum would force casts at every site. The same cleanup is a good time to swap the literal 0 in the statecode filters for (int)dedupeconfiguration_statecode.Active.

The constants must hold exactly 20 and 40, or every registration moves to the wrong stage. I still need to check that PluginRegistration has nothing already defined with these names before I add them. There is no behaviour change to test beyond confirming that registered steps still carry stage 20 or 40 as before. A test asserting the two constant values, plus one checking that the Create step for the modern entity registers at the post-operation stage, would pin it down.